A tenant that has not uploaded its own PDF documents, such as terms and conditions, gets no document at all. The lookup only checks that tenant's own folder for the requested language and throws a not-found error when the file is missing. For example, a newly created tenant's subdomain cannot serve its terms and conditions page. Such tenants should instead get the default www tenant's document in the requested language. If that is also missing, they should get the default tenant's document in the site's default language. Every tenant should always be able to show these documents.

Right now GetTenantDocument builds one path: Content/Tenants/<tenant id>/<language id>/<name>.pdf. If File.Exists fails on it, it throws a FileNotFoundException. Only the tenant that owns a folder can ever get a document, so any tenant created later, such as by an insert into NS_TblTenant, fails on /Home/TermsAndConditions. The default tenant, seeded by db/seed.sql with the fixed id 00000000-0000-0000-0000-000000000001, already has documents that could serve as the fallback.

I'll name that id as a constant on the class and check an ordered list of candidate paths. The first is the tenant's own file in the requested language. Next comes the default tenant's file in that language, and last the default tenant's file in ConfigurationManager.AppSettings["DefaultLanguage"]. I take the first candidate that exists. A small lambda that builds a path from a tenant id and a language keeps the three candidates consistent, and FirstOrDefault(File.Exists) expresses the order more clearly than nested ifs would. This needs System.Linq and System.Configuration. I keep the language fallback limited to the default tenant. Trying the tenant's own file in the default language might seem natural, but the wanted order is tenant first, then default tenant, so I won't add extra probes. If every candidate is missing, the exception still names the tenant's own requested path, since that is the one callers care about. If the DefaultLanguage setting is missing, Path.Combine would probably throw on a null segment, so the setting needs to exist in config.

For the test, I'd extend the existing terms-and-conditions integration test. It should insert a fresh tenant with a random subdomain and no files of its own, then assert that its /Home/TermsAndConditions response still starts with "%PDF". That pins down the fallback to the default tenant.